The catalogue report test and the print-form report test each build the same long template inline: a table of one record followed by a table of an empty source with a different top margin. The duplication makes both tests hard to read and easy to let drift apart. The template should be defined once and shared, with each test supplying only its own record.

Today CatalogueReportMaker_AnEmptyTableLeavesTheTableBeforeIt concatenates PrintFormTests.Source, PrintFormTests.Table and a renamed, re-margined copy of Table by hand. The report test in the PrintFormTests class does exactly the same, differing only in the record (Rose with 1,2,3 against Folder with #00FF00). The copies could drift if one is edited, for example the 'Empty' rename or the top='9' margin. I'll add an internal static helper, TableThenEmptyTable(record), in the PrintFormTests class next to Source and Table, since those already live there and the catalogue tests reach them through that class.

I'm deliberately not folding the maker setup into the helper. The two tests use different makers (ReportMaker with reportPath, CatalogueReportMaker with catalogueReportPath), so only the template string is shared. The helper must produce exactly the string both tests build now, so the assertions stay as they are. If both tests still pass unchanged, the template came out the same.